The alien-motor signal type and power-cable variant enums now use different member names, for example Temperature instead of NoEncoder. The alien-motor checks must follow so the code still builds, and Siemens motors keep reaching the database-backed checks.

Right now `Create` sends a motor down the Siemens path only when `OrderData.IsSiemens` is true and `ConnectionData.SignalType` equals `SignalType.NoEncoder`. Everything else goes to the third-party checks. The Siemens helper tests the same value again before it strips hyphens from the article number. Both tests name `NoEncoder`. Under the new enum naming, the member that plays that role is `Temperature`. `Digital`, `Signal_TTL`, `OWN`, `Motor` and `NotSelected` likewise become `Dq`, `Ttl`, `UseOrderNumber`, `UseOrderNumber` and `NONE` in other files.

I'll swap both comparisons to `SignalType.Temperature` and leave the routing logic alone. Nothing should change in behaviour, only the member name. The nearby comments still describe this case as "no signal type set" or "None", so they are worth a second look. A test should pin down three things. A Siemens motor with `Temperature` takes the database path. A null `IsSiemens` falls through to the third-party checks. Any other signal type falls through as well.